When the needle seal test dialog is constructed with a null remote interface, it silently skips the log function name and the dialog's function name. The exception is swallowed without any trace. The bindings that do not depend on the remote should still be set, and the failure should be logged.

Right now the constructor's try block assigns a run of base-class bindings. Partway through, it sets InstrIdentifier from iRemoteSM.AutosamplerName, which throws when the remote argument is null. Everything after that line never runs, so FunctionNameToLog and FunctionName stay unset. The catch block is empty, so nothing records that it happened. The existing comment already admits this. FunctionName and the log name both come from resource lookups, so the dialog and the log probably show blanks or defaults.

I'm moving the InstrIdentifier assignment to the end of the try block, so the only statement that depends on the remote comes after every other binding. I'm also catching the exception as ex and passing it to TraceLog.WriteException. I could null-check iRemoteSM instead, but logging still covers any other failure in the block. I'll update the comment to match.

A test should build the dialog with a null remote and check two things: FunctionName and FunctionNameToLog are populated, and an exception entry is written to the trace log.